The "Sắp hết hạn HĐLĐ" (contract expiring soon) label on the employee form is wrong. It appears for contracts that already ended within the past 30 days and stays blank for contracts about to end. It should flag contracts that end within the next 30 days, for employees with no leaving date, so HR gets warned before a contract lapses. Separately, the employee code builder misbehaves when no start date is set, and that should be handled.

The contract check computes daysDiff as dtThoiHanHopDong minus CommonLib.GetSystemDateTime(). A future end date therefore gives a positive value. The current condition only accepts values strictly between -30 and 0, which means contracts whose end passed in the last 30 days. That is the reverse of what "sắp hết hạn" means. I'll change the window to strictly between 0 and 30 and keep the dtNghiViecNgay == DateTime.MinValue guard and the empty-string else branch. The comment also needs rewriting, because it currently describes the wrong behaviour as intended. Both bounds stay exclusive. An end date exactly 30 days out, or one falling earlier today, is not flagged. I'll keep that behaviour deliberately. A test should pin +5 days as flagged, -10 days as cleared, +45 days as cleared, and a set leaving date as cleared.

In the code builder, MaLDNam takes Substring(2, 2) of dtNgayVao.Year. When no start date is entered, dtNgayVao is probably DateTime.MinValue. Year 1 becomes "1", and Substring throws on it. I'll guard with a MinValue check and fall back to an empty string. The daysDiff computed right after from dtNgayVao is left as is, and how it is used further down still needs a look.